The host launcher always opens a module's board as the user named in the LoginUser setting. Today there is no way to start a module as anyone else from the command line, and no way to do it from the tests. So checking a permission such as the split right means editing another user's UserPopedom rows in memory. I want an optional user argument after the module name, with LoginUser still the default. I want a clear error when the user is unknown. Boards opened from inside that window should keep running as the same user.

At the moment `Host.Open(db, module)` builds the board's `xzSystemParam` from `db.Login(db.Setting("LoginUser"))`, so every window runs as that configured user. The `OpenModule` callback goes through `Show(db, m)`, which calls `Open` again, so any board opened from inside a window also goes back to LoginUser. `Main` passes only `args[0]`, and the usage text gives no hint that a user could be chosen. The tests' `Board` helper calls `Host.Open` the same way. That is why the split tests currently rewrite admin's PopedomKeys to get a right that admin does not have.

I'll add an optional `user` parameter to `Open`, defaulting to null, and fall back to the LoginUser setting when it is null. The default keeps existing callers compiling and behaving as before. `Main` passes `args[1]` when there is one, and the usage line shows `[user]`. I could mutate the database's permission table at startup instead, but that is exactly the hack I want to get rid of. Running as a user who really has the rights is the honest test.

One edge case is a user name that doesn't exist. I expect `db.Login` returns null then, though that needs a look. A null login would probably fail later and far from the cause, so I'll throw an `InvalidOperationException` right away that names the user. The other case is propagation. `Show` needs a user parameter, and the `OpenModule` lambda should pass `login.LoginUser`. It should not pass the raw argument, because that is null in the default case. Passing the resolved name keeps child windows under the same identity either way.

The test `Board` constructor also takes an optional user and hands it through to `Open`. The split tests can then open ProducePlanNow as "boss", assuming the database gives boss the split right, and drop the table edit. A test should pin down two things: a split started as boss succeeds without any permission tweaking, and the split parts open as boards under the same user.